Two integration tests each start their own aiosmtpd process inline, with duplicated port picking, output capture and teardown. The copies already differ in how they locate python3. Worse, neither waits for the server to accept connections before the service tries to send mail, so the tests can fail intermittently. The mail tests should share one reliable way to run a local SMTP server.

Right now CreatedFilesArriveByMail picks a port by briefly opening a TcpListener on loopback port 0. It launches `python3 -u -m aiosmtpd -n -l 127.0.0.1:port` and appends stdout lines to a locked StringBuilder, then kills the process in a finally block. ValidationSendsATestMailOrReturnsTheError does almost the same, but it hardcodes /usr/bin/python3 and uses its own private FreePort. Both start the service or send mail immediately after Start, with no check that aiosmtpd is listening yet. That is a race on slow machines. The duplicated code also lets the two copies drift apart, as the python path already has.

I'll pull this into a disposable SmtpServer class in the test project. It picks its Port through ServiceRun's FreePort, which I make public so the second test's private copy can go. It prefers /usr/bin/python3 because the python3 first on PATH may lack Debian's aiosmtpd. It spins for up to 10000 ms trying a TcpClient connection before the constructor returns. It exposes the captured output as a locked Received string, and Dispose kills the process and waits for it to exit. A `using` block then replaces try/finally in both tests. The free-port trick is still racy, since another process can grab the port after the listener stops, but it is good enough here. If aiosmtpd never comes up, SpinUntil just times out, and the later asserts fail with the received output empty. The assertions themselves stay the same: the subject line, the Created row for report.txt and no Changed row.